The game camera jumps or drifts in a few situations. Shaking the camera in 默认 or 锁定 mode leaves it displaced once the shake ends, and stopping a shake early can leave it offset. Switching to or from 肩扛模式 moves the camera when the target and the caster face different ways. A timed move that also changes the camera state jumps on its first frame. Starting a combined move-and-spin action also interrupts more than it should. The camera should hold its place through state changes and always return to its unshaken position.

The shake is added to `pos` after placement in GCMUpdate, and the comment there says it is recomputed every frame. That only holds in modes that rebuild `pos` from the stored parameters each frame. In 默认 and 锁定, `pos` is carried over, so each frame's `shakeVec` is stacked onto the last and the camera wanders. StopShake also zeroes `shakeVec` without removing it from `pos`, so even a correct frame would leave the last offset baked in.

My fix is to undo the previous frame's shake before anything else touches `pos`. Right after GameCameraActionUpdate and before Cat, I subtract `shakeVec` and zero it, and ShakeActionUpdate then adds a fresh one. StopShake must stop zeroing `shakeVec`, or the next frame's subtraction would have nothing to take off. Clearing the vector inside the stop method would be simpler, but it is exactly what leaves the residue. I still need to check whether GameCameraActionUpdate ever assigns `pos` outright. If it does, taking the old shake off after it would remove an offset that is no longer there.

In _SetCameraState, leaving 肩扛模式 turns `OffsetDir` into world space with `cameraCasterT.rotation`. Entering 肩扛模式 turns it back with the inverse of `cameraTargetT.rotation`. These two conversions do not match. The round trip only holds when caster and target share a rotation, which explains the jump. The inverse has to use the caster's rotation too, matching how 聚焦模式 is handled in both directions.

In Cat, the start values (`fromOffset` and the others) are captured on the first update, and only afterwards does the state switch to `cat.toCs` with keep set to true. That switch rewrites `OffsetDir` into the new frame, but `fromOffset` stays in the old one. The first interpolation step then mixes the two frames. I will move the state switch to the top of Cat, before the start values are captured. It keeps the same arguments: keep true and no refresh, so GCMUpdate is not re-entered. That way `fromOffset` is already in the frame the action runs in. The switch only happens when `state` differs from `cat.toCs`, so it is a no-op after the first frame. GCMUpdate already syncs the public state back after Cat.

Translate_RotateSelf and _GlobalRotate_RotateSelf both call StopGameCameraAction before building the new `cat`. Starting one of these should only drop the running `gca`, so I'll clear that field directly. StopGameCameraAction probably does more than that, and I should confirm what it does and that the other action starters behave the same way.

Tests should cover several cases. After a shake in 默认 and in 锁定, `pos` should return to its pre-shake value. Stopping a shake partway should leave no offset. Switching 肩扛模式 away and back, with the caster and target rotated differently, should leave the camera position unchanged. An action whose `toCs` differs from the current state should show no discontinuity between its first and second frames. Starting a combined move-and-spin should leave any state outside `gca` and `cat` untouched.